When the save loader in `savepoint` reads the player data or high scores and a line cannot be parsed, the exception leaves that save file open. This happens with a non-numeric value or with a line missing because the file is short. After that, the game cannot rewrite the file while it is running, and on some platforms it cannot even delete it. A damaged save can then keep the game from recovering. Whichever file is being read when the failure happens should always be released. The failure itself should still surface as it does today.

The loader opens `savegame01.txt` in `persistentDataPath` with a `StreamReader`. It reads `playerName` and then parses coins, rubys and level with `Int32.Parse`. It closes that reader, then reuses the same variable to open `highscores.txt` and parse twelve high scores before closing it. Every `Close` sits on the success path only. `Int32.Parse` throws on bad text and also on null, which `ReadLine` returns at the end of the file. So any truncated or corrupted file skips the close, and the handle stays open until the finalizer runs.

I want one try/finally that starts right after the first reader is constructed and covers both files. The finally calls `reader.Close()`. Because the variable is reassigned, the finally closes whichever reader is current. If a player-data line fails, it closes the save file. If a high-score line fails, it closes the high-score file, and the save file is already closed by then. Two `using` blocks would look tidier, but a `using` variable can't be reassigned. I'd have to restructure the code into two readers and touch more than the bug requires. In the success path, the explicit `Close` after the player data stays and the one after the high scores moves into the finally.

There is one edge case. If opening `highscores.txt` throws, `reader` still points at the already-closed first reader, and the finally closes it again. A second `Close` on a `StreamReader` does nothing, so that is harmless. The constructor for the first file stays outside the try, so a missing save file still throws before there is anything to close. I am not adding a catch, so callers see the same exceptions as before.

A test should write a save file with a non-numeric coins line and call the loader expecting the parse exception. It should then check that the file can be reopened for exclusive writing, and do the same for a short `highscores.txt`. The upgrades section after this point probably deserves the same look.